The export test checks only a single category exported once per dialog session. Users often export several categories one after another without closing the export window, including the bucket of events that have no category ("Без категории"). That path has no coverage, so a regression in repeated exports or in uncategorised events would go unnoticed. Extend the test so that both categories are exported in one session. Each should produce its own correctly named file with the right events, and the last exported file name should be the one remembered.

Right now the test fills in FormExport, selects "Посты" in lxCats, sets udYear to 2026, clicks btExport once and then cancels. It expects exactly one MessageBoxForm and captures its text. Then it reads "Посты (2026).ics", checks that it has the Великий пост summary and not Пасха, and asserts that config.xml's export.filename equals that path. tbFilename is set to x.ics, but the test expects a file named after the category and year. I keep that expectation and only make the flow repeat.

I'll loop over "Посты" and "Без категории" inside the same form handler, selecting each in lxCats and clicking btExport each time. Each click probably shows its own success box, so I queue a second MessageBoxForm expectation after the first. The first still captures the message text. The second only needs to be dismissed with OK, and Ui.AssertAnswered confirms both were consumed. Both target files get deleted up front, so a file left over from an earlier run can't make the assertions pass.

For the uncategorised file I assert that it contains "SUMMARY:Прощёное воскресенье", which is probably an event with no category in the test data. The config assertion switches to the "Без категории (2026).ics" path, because the remembered file name should follow the most recent export rather than the first. This ties down two things: the "Без категории" entry really maps to uncategorised events, and repeated exports in one session update the stored file name. I'm not changing any production code, only this test.